The orientation-marker nodekit, which draws four letters on translucent slices, no longer builds against the current IXLAVIK Inventor bindings. The enum members it uses for the bounding-box mode, light model, pick style, camera viewport mapping, font render style, text alignment and text justification are spelled in a form the bindings no longer provide. The marker file needs to build again and follow the same conventions as the other Medical node files being updated. The markers must look and behave exactly as before: left, right, top and bottom labels that ignore lighting, cannot be picked and do not affect the scene bounds.

Inside its `#if COIN` block, and `COIN` is defined at the very top of the file, the marker nodekit builds a small fixed scene. It adds an `SoBBox` set to no bounding box so the letters do not enlarge the scene bounds. It adds an `SoLightModel` set to base color, an `SoPickStyle` set to unpickable, and an `SoOrthographicCamera` whose viewport mapping is left alone. It adds a shared `SoFont` with texture rendering, with its size and name connected from `fontSize` and `fontName`. It then loops over four labels. Each label gets an `SoTextProperty` whose horizontal and vertical alignment depends on its index, and an `SoText2` with inherited justification. Every one of those settings names an enum member in PascalCase, such as `NoBoundingBox`, `BaseColor`, `LeaveAlone`, `Half` and `Inherited`.

Those names are the problem. The sibling files that change alongside this one already use upper-case underscore names such as `SoTextProperty.AlignmentVs.BOTTOM`, and they are moving to `SoSwitch.SO_SWITCH_NONE`, `Styles.BACK_FRAME`, the `IXLAVIK.Inventor.Paths` namespace and `SoCameraInteractor.GetNewInstance`. So the bindings probably expose their enums in that all-caps form now, and the PascalCase members here no longer resolve. Because `COIN` is hard-defined, this block is always compiled, so the file simply fails to build.

My fix is to rename each member to its all-caps equivalent: `NO_BOUNDING_BOX`, `BASE_COLOR`, `UNPICKABLE`, `LEAVE_ALONE`, `TEXTURE`, `LEFT`, `RIGHT`, `CENTER`, `HALF`, `TOP`, `BOTTOM` and `INHERITED`. I considered keeping the old spellings through local aliases or a small constants shim. That would only hide the mismatch in one file while the neighbouring files use the binding names directly. Renaming keeps every Medical node on one vocabulary, and each new name is a straightforward respelling of the old one.

I also want the file laid out like the others in this set. That means opening `namespace IXLAVIK.Medical.Nodes` before the `using` directives, so the usings sit inside the namespace. The `#define COIN` line has to stay first, because C# rejects a `#define` after any other token. Putting usings inside the namespace changes name lookup slightly: the imported names are searched before the outer enclosing namespaces. Here the imported names are `IXLAVIK.Inventor.*` and `IXLAVIK.Medical.Helpers`, which probably do not clash with anything declared in `IXLAVIK.Medical.Nodes`. I should still check that no type in this namespace shadows an Inventor type the file uses.

The label mapping is the part most at risk from a careless edit. Index 0 must stay left-aligned and vertically centred. Index 1 must stay right-aligned and vertically centred. Index 2 must stay horizontally centred and top-aligned, and index 3 horizontally centred and bottom-aligned. A slip such as swapping `TOP` and `BOTTOM`, or `LEFT` and `RIGHT`, would still compile but would put the letters on the wrong borders. I will check each case against its old meaning. The font wiring through `ConnectFrom`, the camera setup and the creation of the text nodes stay untouched apart from the enum spellings.

Beyond this file, the other Medical nodes and the helper class need the same kind of update, and any remaining PascalCase enum uses elsewhere still need a look. A test should first confirm that the project compiles with `COIN` defined. It should then build the marker nodekit and check the resulting nodes: the bbox mode, light model, pick style and viewport mapping values, the font render style, each label's alignment pair for indices 0 to 3, and the `SoText2` justification.